When a Freeway pattern feature request is edited and the feature's original occurrence cannot be found in its occurrence dictionary, the code leaves the occurrence null and fails on the next lines. Editing should not crash in that case. It should fall back to building the original occurrence from the selected faces, just as happens when the request is first created.

Right now the branch keys only on whether mEditingRequest is null. On creation it builds a new FreewayPatternOccurrence, sets its OccurrenceId to m_originalOccurrenceId and fills it from m_gcFaceList. On edit it tries OccurrenceDictionary.TryGetValue with OriginalOccurrenceId and removes the existing copies. If that lookup fails, gcPatternOccurrence stays null. The comment already admits that the following lines then throw. The assignment of OriginalOccurrenceId is not one of them, since it does not touch the occurrence.

I'll fold the lookup into the condition. If we are editing and the lookup succeeds, we remove the occurrences as before. Otherwise, whether creating or editing with a missing entry, we take the creation path. A separate null check that skips the work would leave the feature with no original occurrence. Rebuilding from the selected faces gives a usable state. The success path of the edit is unchanged. Code further down that assumes an occurrence exists still needs a look. A test should edit a request whose original occurrence id is absent from the dictionary and check that nothing throws and a new occurrence is filled. The normal edit path should still remove copies.